Two of the COM wrapper classes in the ModuleServer interop layer are incomplete. The class that exposes ValidateData gives no access to an item's Description, DataType, CreateDate, PublicData or PrivateData. The class that exposes Set gives no access to a data type's Code or Format. Managed callers therefore cannot read or change values the server already provides. The collection's Add should take the IAction interface. The event handler delegates also carry a hidden type-library flag that does nothing, since they are never visible to COM. I want the wrappers to match the server's interfaces so these members can be used from .NET.

Today the class with ValidateData at DispId 0x15 declares only methods. None of the properties a caller would expect on that item are there, so Description, DataType, CreateDate, PublicData and PrivateData cannot be reached through it. The class with Set(DataType) at DispId 7 is in the same state: it has the method, but no Code or Format. Every member in these classes follows one pattern: public virtual extern, MethodImpl InternalCall, and an explicit DispId. The runtime dispatches through that metadata, so any member missing from the class is simply not callable on it.

I am adding the properties in that same pattern, not as explicit interface implementations or hand-written forwarding code, because everything else in the file is shaped this way. The new file that defines ModuleServerClass uses the same shape as well. The DispIds carry the real weight. These classes are probably declared as implementing interfaces that already list these properties, so I give Description, DataType, CreateDate, PublicData and PrivateData DispIds 1 through 5, and Code and Format DispIds 1 and 2. I still need to check each value against the interface declarations. A mismatch would either fail to load the type or dispatch the wrong member.

Marshalling needs care for each property. Description is a BSTR in both directions, so both the getter return and the setter parameter get MarshalAs BStr. DataType is read-only and comes back as an interface pointer. CreateDate is a plain DateTime getter with no attribute, which leaves it to the default DATE conversion. PublicData and PrivateData are VARIANTs exposed as object, marshalled with UnmanagedType.Struct both ways, so any value the server stores arrives as a managed object. Code and Format are shorts and need no attribute. Each getter and setter carries its own InternalCall attribute, because the attribute applies to accessors, not to the property.

Add on the collection class currently takes the Action type. I am changing its parameter to IAction so it probably lines up with how the interface declares Add. It stays an interface pointer, not copied by the marshaler, as its summary says. Callers who pass an Action should still compile only if Action is or converts to IAction. I need to confirm that relationship before relying on it, and check that other callers of Add still build. RegisterModule and RegisterPrintHandler in the new file still hand out Action through their out parameters.

On the delegates, I am removing TypeLibType(0x10), the hidden flag, from every DModuleServerEvents_*EventHandler and keeping ComVisible(false). A delegate that COM never sees has no type-library entry for the flag to affect, and the IModuleServerEvents delegates in the other file are being cleaned up the same way. The signatures themselves stay as they are. That matters because each one must match its event member exactly, including the two ref shorts on SafeToClose and the BStr description on EnableEtonaDeclined. Otherwise handlers stop attaching.

A test should use reflection to confirm that each of these classes implements every member of its interfaces, with matching DispIds, and that the accessor MarshalAs settings are as intended. It should also confirm that Add's parameter is IAction and that every event delegate is still ComVisible(false) with unchanged parameter lists. If a registered server is available, a round-trip that sets Description and PublicData and reads them back, and reads Code and Format, would show the dispatch works end to end.